Two problems need fixing. First, when a PSD is opened, layers that are hidden in the file show up as visible, so the hidden state of the document is lost. Second, the convert dialog does not remember the output folder the user picked. The next time it opens, the folder is back at its default instead of showing the last one used. Hidden layers should stay hidden after opening, and the last chosen conversion folder should appear again the next time the dialog opens. Tests should cover both.

In the PSD loader, a layer is marked not visible only when `frame.GetAttribute("psd:layer.visible")` equals "0". The comment there says the attribute value "0" hides a layer. My reading is that the library sets this flag as an artifact on the frame, not as an attribute. If so, the attribute lookup never returns "0" and every layer keeps `Zichtbaar` true. The fix is to read the same key with `GetArtifact`, keep the exact "0" comparison, and correct the comment to match. The opacity handling that follows is a separate matter and I leave it alone.

In `OmzetDialoog`, the confirm path creates the target folder. On failure it reports "Die map kan niet worden gemaakt" and returns false. On success it sets `_inst.LaatsteOmzetMap = null`, which throws away the folder the user just picked. Quality per extension and `LaatsteWebFormaat` are already saved on the same path, so storing `doel` there is the consistent fix. I assume the constructor already fills the folder box from `LaatsteOmzetMap` when it is set, but I should confirm that before relying on it. The default folder shown appears to be a subfolder "omgezet" next to the source file. The test will depend on that.

Testing the PSD fix is awkward because Magick.NET writes every layer as visible. I add a third layer, a 40 by 30 yellow image, to the existing two-layer test. After writing, I patch the file bytes. The last layer record is found by the last "8BIM" occurrence, and offset 10 from it is the flags byte, where I set bit 1 to mark that layer hidden. The test then asserts three layers, "Groen" still at index 1, the first two visible and the third hidden. The pixel check on the second layer stays as it is. This byte offset rests on my reading of the PSD layer record layout, so I leave a comment next to it.

For the dialog I add a new test. It writes a red PNG, opens `OmzetDialoog` with a fresh `Instellingen`, replaces the default "omgezet" path with a "webp" folder, and clicks OK. It then pumps events until the button text becomes "Sluiten", with a 10-second cap. It decodes the output WebP and checks that the pixel is red. Finally it opens a new dialog with the same settings and checks that the chosen folder is shown.